Log timestamps are currently written in local time, which gets ambiguous across time zones and DST shifts; they should be UTC, including the shutdown line. The log writer thread should also stop blocking process exit when the host never cleans up logging.

LogItem captures System.DateTime.Now in its constructor, so every queued entry carries local wall-clock time, and the final "退出日志线程成功" line in WriteThread formats DateTime.Now with the "u" specifier. That specifier prints a trailing Z as though the value were UTC even when it is local, so the line is actively misleading. I'll switch both sites to DateTime.UtcNow so queued items and the exit line agree. Other places that format LogItem.time probably need a look so that nothing reapplies a local conversion.

Separately, the writer thread is created as a foreground thread during init. If a host forgets to call UninitLog, that loop can keep the process alive. Marking writeThread.IsBackground before Start lets the runtime tear it down. The catch is that queued but unflushed lines may then be lost on abrupt exit. A test should check that the time on a new LogItem has Kind Utc and that the process exits without UninitLog.